When a tool slice in the radial menu has no count label and holds a mutagen, hovering it throws, and the slice's consumable image never appears. Slices without a count label should still show their tool normally. Also, a garnet grenade with zero count should not be applied.

In ToolsRadialMenuElement, the switch on the current tool writes to _count.text without a null check for Mutagen, TomatoGrenade and GarnetGrenade. Only the default branch guards it. The comment says _count may be null, yet for those three tools a null label throws a NullReferenceException. That exception happens before the slice's ToolImage is turned on. I'll guard each branch the same way the default does, rather than remove the label requirement or add placeholder labels. The comment will also say plainly that null is allowed in every case. Nearby, the apply path returns early for mutagen and tomato grenade when the count is zero but never checks garnet grenades. I'll add the same check for GarnetGrenade and fix that comment to match.

The test should clear _count through reflection on the "Mutagens" slice and give the player a mutagen. It then opens the menu with Q and hovers the upper slice. It should assert that the output has no "Exception" and that Mutagens/ToolImage is active.